The setup wizard's /TVStandard command-line handling still uses the long TVStandard names such as TVStandard_NTSC_System_M and imports the Stages namespace. The wizard no longer builds against the renamed enumeration. It should accept NTSC, PAL and PAL60, in any letter case, exactly as before.

The handler upper-cases the argument and switches on "NTSC", "PAL" and "PAL60". Each case maps to a TVStandard member with an old-style name: TVStandard_NTSC_System_M, TVStandard_PAL_System_B_D_G_H and TVStandard_PAL60. The default is NTSC. Any other name falls to the default branch, which, per the comment, logs and makes the command return false. The enumeration now has short members NTSC, PAL and PAL60, apparently in Matrox.PowerDesk.Devices, which the file already imports. So the fix is a rename of those three references plus the initial value. The using for Matrox.PowerDesk.Stages goes, as in the sibling wizard pages.

I keep the switch and the default as they are, so behaviour stays the same. Other wizard pages need similar renames and using cleanup, such as the hook load/save switches and the MaxView and CenterDialog policies. A test should pin three cases. "/TVStandard(PAL)" sets PAL on the TV output. Unknown or malformed input such as "SECAM" or a missing closing parenthesis leaves PAL in place. Lower-case "ntsc" is accepted.